In the CEdiFile834Tests test that reads a mixed NM1/INS sample, the assertion on edi.SegmentIDs sits on one very long line. It is hard to read and review. The line should be wrapped to a reasonable length, and the test's behavior must not change.

The test reads a small 834 sample, then checks the delimiter, the full sequence of segment IDs, and the extracted member names. The SegmentIDs assertion puts the eleven-element expected array and the actual value on one line, which makes it much wider than the lines around it. The only problem is readability. Nothing about what is being asserted is wrong.

I'll break the line after the expected array and put edi.SegmentIDs on an indented continuation line. That matches the way the Read call just above already continues its string argument. I'm not splitting the array across several lines, because one break is enough and keeps the expected sequence easy to scan as a unit. The expected values, their order, and the other assertions stay exactly as they are, so the test still pins down the same segment sequence from ISA through IEA. No other code is affected.